The "Download" and "Install" actions on the cart do nothing today: clicking them leaves the selected tools where they were, with no feedback. Users expect downloading to fetch every product in the cart, and installing to also install each one through Windows Installer, asking for administrator rights first. They should see per-product progress while this runs without freezing the window. When it ends, products that did not fail should leave the cart, installed versions should be remembered, and the window should become usable again. Without this the cart is a dead end.

Right now DownloadProductsInCart and InstallProductsInCart are empty bodies, so the cart collects product IDs and nothing ever consumes them. Most of what they need probably exists already: InstallSettings and InstallInfo to carry per-product phase and progress, the OnInstallStatusChanged, OnInstallCompleted and OnLocalInstalledStateChanged events, the installing and downloading flags, and RemoveProductFromCart. I should check the exact shape of InstallSettings and InstallInfo before relying on them. What is missing is the work itself, plus a Windows Installer wrapper that I am writing alongside.

The two actions differ only in whether installing follows downloading, so I will route both through one path that takes a flag. I snapshot the cart under its lock into ToolboxProduct objects, so later cart edits cannot affect the run. For installs, UAC is handled first. If the user declines, I mark everything InstallCanceled and go straight to the normal finishing path, so listeners still get a consistent ending. DownloadPath and InstallPath come from app settings. For a plain download I leave InstallPath empty and let that emptiness be the signal that nothing gets installed, rather than carrying a second flag. Reading the CPU family through WMI can fail, so I log the failure and keep the default, which is probably x86.

The work runs on a background thread started with ThreadHelper.StartBackground. The handle goes into settings.DownloadThread. I considered downloading asynchronously on the UI thread, but the MSI install blocks anyway, and a single sequential background run is simpler to reason about. The run downloads every product first. It then installs only if there is an install path and settings.AtLeastOneNonError holds, and only products that reached DownloadComplete and are not IsDownloadOnly. Downloads stream through an 8192-byte buffer and report progress only when ContentLength is positive, so servers that send no length still work. Every failure is caught per product, which sets Error and stores the exception, so one bad product does not stop the others. On install, a success result writes the product's version under ProductsRegistryPath in HKEY_CURRENT_USER. A user exit becomes InstallCanceled. Any other code is thrown so it ends up in the same error handling.

Finishing order matters. The flags must drop before the final events so handlers re-enabling buttons see the operation as over. Then each product gets one last status and a cloned OnInstallCompleted. Products not in Error leave the cart. An install also raises OnLocalInstalledStateChanged. A final OnInstallCompleted carrying null marks the end of the whole operation. Every per-product event carries a clone, because the background thread keeps mutating the originals.

Because these events now arrive from a non-UI thread, and removing products changes the cart mid-run, the tile grid's habit of disposing removed tiles becomes risky: a tile can still be subscribed and get an event invoked on a disposed handle. I will stop disposing them there. The existing cart test also needs to clear the cart first, since install tests may now leave products behind.

Tests should drive a run, wait for the null completion, and then check that both flags are false. They should confirm that each product's last status is what I expect. Download-only products must never be installed. A failing product must stay in the cart while the others leave. A completed install must record its version in the registry.